The test that checks a room fight ending in segregation cues the segregation music sits with the presentation tests. There it builds its own career and walks the player to a resident by hand, duplicating the room-fight setup the career-view tests already have. It should sit with the room fight it depends on, so the setup lives in one place and both tests share it.

Right now the presentation test class builds a career on its own. It rolls an IntakeDraft for "Ash Cole", allocates points, creates a CareerSession on "world-0" with a fixed clock, and runs "walk-room" twice to reach the first resident. Then it runs "person-action" with room_fight, and finally compares EventAudioRules.Heard of the view before and after. The career-view tests already have NewCareer and a RoomFight helper that do the same walk and fight. Keeping two copies risks them drifting apart, and the music cue is really about the fight's outcome. So I'll move the test into the career-view tests and drive it through NewCareer("world-0") and RoomFight(career).

I take the view before the fight and assert that the fight result is not null. Then I check that the last heard cue is "cue:segregation", passing the shift moment ids from Catalog.shifts.moments as before. The career-view class summary should mention the music cue. The presentation class summary should drop it and point to where the test went. I still need to check that RoomFight targets the same resident as the old inline code did, so the test exercises the same path.